The service screen UI_SVC_1201 in QUADEDOR.SVC01 uses the SOLRIFEN control library. Its designer code still sets edit modes and validation types by their old names. The library's ControlEditMode and ValidType enumerations now use a different set of names, so this form probably no longer builds or opens in the designer. Other screens are being updated the same way. Please bring this form in line with the current names. Every control must keep its behaviour: which fields can be edited and when, which stay read-only, and how dates and numbers are checked.

The form's InitializeComponent configures each SOLRIFEN control by setting two properties: EditMode, from ControlEditMode, and validType, from ValidType. Today those settings use Normal, ReadOnly and InsertOnly for edit modes, and Date and Float for validation. Other screens in the solution are moving to a newer vocabulary at the same time. That vocabulary includes AnyEdit, NoEdit, NewEdit, DateTimeValidate, NumberValidate and DefaultValidate, so the old members on this form are probably no longer defined. The job is to translate each setting to its equivalent, not to redesign the screen.

The mapping follows from what each control is for:
- Normal means editable in any state, so it becomes AnyEdit. That covers the query fields txtqVRPTITEM, qsqNVEHICLECLASS, qsqNPLATFORM and dtcDSTARTDATE, plus cbFIXEDNMANHOURS and the editable numeric inputs numNMANHOURSTANDARD, numAPPENDNMANHOURS, numNNEWMANHAURFEE and numNFACTOR.
- ReadOnly becomes NoEdit, for txtVALTERABLE, numNMANHAURFEE and numNHOURSTANDARD. The last two already have TabStop set to false, which fits fields the user never types into.
- InsertOnly becomes NewEdit, for qsNVEHICLECLASS and qsNPLATFORM. These look like key-like lookups that may be chosen when a record is created but not changed afterwards. Keeping that distinction matters; flattening them to AnyEdit would let users re-key an existing row.

For validation, Date becomes DateTimeValidate on dtcDSTARTDATE, and every Float becomes NumberValidate. The sibling screens map Numeric onto NumberValidate, so I follow the same convention. The case to check is numNFACTOR, which has DecimalPlaces set to 2. I need to confirm that NumberValidate accepts fractional values and does not enforce integers. Otherwise a factor such as 1.25 would be rejected where Float used to accept it. The other numeric controls use zero decimal places, so they are less exposed.

I could instead add the old names back to the library as aliases so untouched forms keep compiling. That would leave two vocabularies for the same concept, and the other screens are already moving to the new one. I also prefer to edit the property assignments directly rather than reopen the form in the Visual Studio designer and let it regenerate. Regeneration tends to reorder or rewrite unrelated properties and hides the real intent. Everything else stays exactly as it is: labels, widths, tab indices, ControlDataCol bindings and LanguageColumn values.

Beyond this file, I should search the rest of the solution for remaining uses of the old member names. That includes code-behind that might compare EditMode against ControlEditMode.ReadOnly or switch on ValidType values. Whether such comparisons exist still needs a look; if they do, they break the same way and need the same mapping.

Testing should pin down behaviour, not just compilation. The form should build and open in the designer without errors. In add mode, qsNVEHICLECLASS and qsNPLATFORM should accept input. After saving, or when modifying an existing row, they should be locked. txtVALTERABLE, numNMANHAURFEE and numNHOURSTANDARD should never be editable in any state. numNFACTOR should accept a two-decimal value. dtcDSTARTDATE should accept a valid date and flag an invalid one, as before.